The catalogue-item save handler keeps the parsed net price and VAT rate in single-letter locals named p and v, and they are then assigned to CenaNetto and StawkaVat. Such names are hard to follow next to Polish field names like txtKartPozycjaCena. The wanted outcome is descriptive local names, so the validation and the object initialisation read clearly. Behaviour must not change.

Right now the save path trims txtKartPozycjaCena into cenaText and declares a decimal p initialised to 0. It rejects the input if the name is blank, or if a non-empty price fails to parse or is negative, or if txtKartPozycjaVat fails to parse into v. It then builds the catalogue item with CenaNetto = p and StawkaVat = v. Nothing is wrong with the logic. The names just say nothing, and a reader has to trace back to see which value is the price and which is the rate. I'll rename p to cena and v to stawkaVat to match the Polish vocabulary the file already uses. I'm doing the same kind of rename in the catalogue selection handler, where the pattern variable o becomes pozycja.

This has to be a pure rename. The price local keeps its 0 initialiser, so an empty price still saves as 0. The negative check, the short-circuit order, the warning popup text and the out-variable declaration for VAT all stay exactly as they are. Both usages in the initialiser have to be updated together. Save validation should behave unchanged, with an empty price storing 0 and a negative price triggering the warning.